The designer canvas behaves badly when its bound scene-object collections are replaced. The old collection's change handler is never actually unsubscribed, so a collection that has been swapped out keeps driving visual rebuilds on the canvas and keeps the canvas alive. Separately, refreshing the scene size before the canvas is placed in its ScrollViewer dereferences a null parent and throws. Replacing a collection should fully detach the canvas from the old one. Sizing before the canvas is attached should do nothing and leave it to the later refresh, instead of crashing.

Right now the static property-changed callback for each element collection tries to detach from the old collection by removing a brand-new lambda built on the spot. That delegate is a different instance from the one added earlier, so the removal matches nothing. Every old collection keeps a live handler that calls createVisualsAction on the canvas. After a rebind, edits to a stale collection can still rebuild visuals for that property's type, and the subscriptions pile up with each swap.

To remove a handler I need the exact delegate I added. The callback is static and shared across properties and element types, so I'll store the handler per instance, keyed by args.Property, in a dictionary on the canvas. When the old value changes, I look up the stored handler, unsubscribe it from oldElems and drop the entry. When the new value comes in, I create one handler, record it under the property, and subscribe it. Keying by DependencyProperty keeps the handlers for different collection properties apart on the same canvas. A single field would have worked for only one of them. If oldElems is null, or nothing was stored for that property, the unsubscribe step is skipped. The existing early return near the top of the callback is unaffected.

refreshSceneSize casts Parent to ScrollViewer and then uses it with no null check. The existing comment even admits this. The property callbacks probably run during XAML initialization, before the canvas is parented, so I'll return early when sv is null and update the comment. The comment also notes that Loaded refreshes things later, which should cover the skipped sizing, though that call path is worth confirming.

Tests should pin several things down. Assigning collection A, then collection B, then changing A must not trigger a visual rebuild. Changing B must trigger one. Swapping repeatedly should leave one handler per property. Handlers for two different collection properties must not interfere with each other. Setting a collection on an unparented canvas must not throw, and once the canvas is hosted and loaded, the scene size should be computed.